Clean up the clipboard output service. It carries an unused `Wpf` alias for `System.Windows.Application`, and it spells out `System.Windows` and `System.Windows.Media.Imaging` type names in full even though those namespaces are already imported. The file should read cleanly and compile to the same behaviour, with no change to what lands on the clipboard.

In `ClipboardOutput`, the data object is built with `SetText(text, System.Windows.TextDataFormat.UnicodeText)`. For images it declares and creates a `System.Windows.Media.Imaging.BitmapFrame` using fully qualified `BitmapCreateOptions` and `BitmapCacheOption`. The file already has `using System.Windows;` and `using System.Windows.Media.Imaging;`, so every one of those prefixes is redundant. The `Wpf` alias also looks unused, probably a leftover. My plan is to drop the alias and shorten each name to its simple form, and not to add more aliases: the existing imports already resolve every type.

The one edge case is ambiguity. If another imported namespace, or a WinForms reference through implicit usings, also exposes `TextDataFormat` or `DataObject`, the short names could fail to resolve. That is probably why the full names were written in the first place. I need to check the project's global usings and whether WinForms is enabled before relying on the short forms. The build compiling cleanly is the real check. Behaviour should not change at all: same formats, same `PreservePixelFormat`/`OnLoad` options, same `InvalidDataException` wrapping of `NotSupportedException`. Any existing clipboard tests should keep passing unchanged.